When the server sends a player's gold or lumber total, the client writes it into its stored number but leaves the silos unchanged. The resource display counts gold and lumber from the silos, so it shows stale amounts. PvE attack checks also read the wrong value: they look at the magic lab's level instead of the player's stamina, so players are blocked or let through wrongly. Both should reflect the real server state.

SetMinerals takes the absolute amount the server sends and, in its switch, replaces the stored field, for example m_iCash for cash. For gold and lumber, though, what the player actually holds lives in the silos. GameMenuManager.UpdateMyInfo counts them there, so overwriting only the stored value never reaches the silos. Rather than rebuilding the silo contents, I'll compute the difference between the new total and GetRscAmount for that type. A positive difference goes through AddResource, which presumably distributes it across silos the normal way. A negative one goes to DecreaseSiloRsc, using RSC_SILO_GOLD or RSC_SILO_LUMBER as the silo type. A zero difference does nothing. I'm assuming GetRscAmount already reads from the silos for gold and lumber. If it reads the stored field instead, the difference would be wrong, so that needs a check. The existing switch still runs afterwards.

WizardTowerLv currently returns GetLevelAny_0me(MAGICLAB). The PvE callers, TemptationManager.CheckCanBattle and PveMapListWindow, treat it as the stamina that decides whether to battle or open the stamina window. I'll make it return m_iStamina, the same value activityPoint exposes, and keep the odd name because callers use it. I should probably check that nothing else reads WizardTowerLv as a building level. Tests should pin down two things: silo totals match after increases, decreases and equal values, and the PvE stamina gate follows m_iStamina.